The `EarSide` enum's members are getting clearer, uniform names: `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS` and `NO_EARS` replace the short forms `Left`, `Right`, `Both` and `None`. The test-device view model still uses the old `Both` spelling in all its ear-side checks, so it no longer builds against the renamed enum. Those checks should use the new names and behave exactly as before: an event for both ears or for this product's own ear updates the device state, and an event for the other ear is ignored. The wider rename depends on every consumer being updated this way.

In this view model each communication handler follows the same pattern. It checks whether `sender` is an `EarSide`, then asks whether that side is `EarSide.Both` or equals `_Product.EarSide`. Only then does it act: hiding test preferences, setting `DeviceState` to Processing, Rebooting, Detecting or Disconnected, setting `ShowWarningIfExit`, or switching on the `CommunicationStatusMessage` result. `FrameworkController_ConnectionLostEventOverride` does the same check on a plain `EarSide` argument. "Both" here acts as a wildcard that applies to either ear.

The need is mechanical. The enum's members are being renamed, so every `EarSide.Both` reference in this file stops compiling. The fix is to use `EarSide.BOTH_EARS` in each of these conditions and leave everything else alone. The comparison with `_Product.EarSide` needs no change because it compares values, not member names.

I could add the old names back as aliases on the enum, perhaps marked obsolete, and skip the call sites. I don't want that. Two names for one value make switches and equality checks read ambiguously. It would also undo the point of the rename. Elsewhere the code is switching to the new names directly, for example in `VerifyEarSideOrThrow`, the chart default stroke, and `RemoveFittingForSide(EarSide.BOTH_EARS, true)`, so replacing call sites is the consistent route. I also won't pull the repeated "both or mine" test into a helper as part of this work. That would be a good cleanup later, but mixing it with a rename makes the behaviour harder to review.

The main risk is behaviour that silently depends on the names rather than the values. Anything that calls `ToString()` on an `EarSide`, parses it from text, or persists it by name now produces or expects different text. For instance, the InSitu argument check formats the side into its exception message, so that message will read `BOTH_EARS` instead of `Both`. Any settings, logs, XAML bindings or serialized data that store ear sides by name still need a look. The numeric values should stay the same so that stored integers and interop calls remain valid, and I need to confirm that in the enum itself.

A second point needs checking. In the support view model, a check that used `EarSide.Unknown` now uses `NO_EARS`. That only preserves behaviour if `Unknown` and `None` were the same value, or if `Unknown` is being folded into `NO_EARS` on purpose. If they were distinct, that guard changes meaning.

The rest of the solution has to move with this file. That includes the state machine states, `FrameworkController`, the REM commands, the charting code, the InSitu constructor, the Talrelio session code, and anything else that names the old members, including XAML that references them with `x:Static`. A full solution build is the real check that nothing was missed.

For tests, I want to cover these handlers by raising each event in three cases: with `BOTH_EARS`, with the product's own side, and with the opposite side. The first two should change `DeviceState`, `ShowTestPreferences` or `ShowWarningIfExit` as they do today, and the opposite side should leave them unchanged. `FrameworkController_ConnectionLostEventOverride` needs the same three cases, expecting Disconnected only for both ears or the matching ear. A small test that the enum's underlying values are unchanged would also catch an accidental reordering during the rename.